Parts that declare Content-Transfer-Encoding as "7bit" or "8bit" are not recognised by DecodePart. Only the hyphenated spellings "7-bit"/"8-bit" match, and messages never use those. Standard 7bit and 8bit bodies should be copied out as decoded content, just as binary parts already are.

DecodePart checks ContentTransEncoding with Compare.contains, which is a case-insensitive substring test that returns False when either string is Nothing. It looks for "8-bit", "7-bit" or "binary". The token the MIME standard defines for these encodings is "7bit"/"8bit", with no hyphen, so only "binary" ever takes the pass-through branch. A plain 7bit or 8bit part falls through to the later branches. Per the summary comment, any unrecognised value copies the raw bytes and sets Decoded to False. Callers then treat ordinary text as undecoded.

The fix is to match the real tokens "8bit" and "7bit". I am not keeping the hyphenated forms as well, because I know of no sender that uses them. Since the test is a substring match, a value like "8bit; x" or "8BIT" still matches. An empty or missing header still goes to the fallback. A test should give DecodePart parts labelled "7bit", "8bit" and "8BIT" and check that the bytes are copied and Decoded comes back True. It should also check that "binary" behaves as before.